This file imports namespaces that it no longer uses: the General.Management base and common namespaces, the UniLock management data and UI namespaces, and the system forms namespace. We want the stale imports cleaned up so the file builds against the consolidated UniLock editor code without leftover dependencies.

The file opens with a block of using directives. Some of them point at Syvoto.General.Management.Base, Syvoto.General.Management.Common, Syvoto.UniLock.Common.Management.Data, Syvoto.UniLock.Common.Management.UI and Syvoto.UniLock.Common.UnilockControls.Forms.System. Other files are being moved onto Syvoto.UniLock namespaces, and a shared ObjectBase window now lives in Syvoto.UniLock.AdgangsEditor. Because of that, these imports probably no longer supply any type this file uses. If any of those namespaces stops existing, a dangling using breaks the build. Even while they exist, the imports hide the file's real dependencies.

I keep Syvoto.General.Management, the tracing and type-extension namespaces, the DataContracts namespaces, LogFile and UnilockControls.Forms. I remove only the five listed above. Before I drop each one I still need to check that nothing in the body resolves through it, including extension methods and types with the same name. The test is simply that the project compiles with no new unresolved names.